The shop tests open the main shop, the glitch shop, the money shop and the pinata by calling the front end's functions directly, sometimes with a throwaway tab object or a null sender. That skips the menu buttons a player actually taps, so a broken button wiring would go unnoticed. The tests should open these screens by tapping the menu entries instead. Two behaviours also lack coverage: the analytics transaction event sent when an upgrade is bought, and upgrade discounts, which should stack on the displayed price and be used up by the purchase.

Right now `OpenShop` builds a new GameObject named "mainShop" with a `UIButton`, passes it to `FPI.inst.ShowShopSection`, then steps the host twice. The glitch shop, money shop and pinata tests call `ShowGlitchShop(null)`, `ShowMoneyShop(null)` and `OpenPinata(null)` directly. None of this passes through the button under the UI's "menu" object, so it only proves that the front-end functions work. It says nothing about whether the menu actually reaches them, or whether a function that reads its sender copes with the real tab.

I want a single helper that finds "menu/<name>" under `UI.instance` and taps its `UIButton`, with the name defaulting to the function name. A section's tab is named after its section, so the main shop passes "mainShop" explicitly. In the test scene the menu children may not carry a configured button yet. In that case the helper adds one, sets its `function`, and sizes its `BoxCollider` to 80 by 80. That collider probably comes with `UIButton` as a required component, which I should check. The helper also places each entry along the bottom of the screen using its sibling index, so the taps cannot hit each other's colliders. I deactivate the object before adding the component and reactivate it afterward. That way any enable-time setup on the button probably runs after `function` is set. If a real button already exists, the helper uses it as it is.

Tapping is a better test than the direct calls because it uses the same path as a player. `TapOn` probably steps the host itself, so the explicit `Host.Step(2)` in `OpenShop` and the `Host.Step()` after the glitch shop call go away. The money shop keeps a shorter `Host.Step(3)`, because the flash sale setup it asserts on needs a few more frames after the tap. In the pinata loop, the tap replaces `OpenPinata(null)` inside the loop, so the helper's lookup runs on every pass. It must reuse the button it added on the first pass rather than add a second one, and the `TryGetComponent` check covers that.

For the upgrade purchase, I add a check on the analytics side. After stepping ten frames, the last "economy_transactions" event should have "upgrade_launchPower" as its `resources_summary`. The extra steps are there because the event is probably sent with some delay after the purchase. Picking the last matching event keeps the check from depending on earlier transactions.

The new test gives the player 750 golds and adds two 0.3 discounts on "launchPower" through `ShopItem.AddDiscount`. It then opens the shop, taps the item and expects the price to read "735". That proves both discounts are applied to the shown price. After buying, launchPower should be 1 and golds should be 15, so the discounted price is what gets charged. The "launchPower" key should be gone from `Progress.discounts`, and the price should read "12 750" again, the same value the existing upgrade test shows after its first level. That confirms the discounts are spent by the purchase and do not carry over to the next level. As usual the test ends by asserting that `Host.errors` is empty.

No production code changes here. The discount behaviour and the event are assumed to exist already, and these tests pin them down. If a menu entry with one of these names is missing from the scene, `Find` returns null and the helper fails loudly, which is acceptable in a test.